Callers of RasterGhxOperation have to cast a fresh instance to IRasterGhxOperation before they can call GetRenderStyle or SaveRenderStyle. That is noisy and easy to get wrong. Callers should be able to call these operations straight on the object, with the same behaviour as now.

Right now every call site, including the classified-histogram setup and LoadGhxSettings in this view model, writes ((IRasterGhxOperation)new RasterGhxOperation()).GetRenderStyle(...). SaveRenderStyle elsewhere follows the same pattern. The cast is needed because RasterGhxOperation probably implements the interface members explicitly, so they can't be reached through the concrete type. I want these calls written as new RasterGhxOperation().GetRenderStyle(...), and the same for SaveRenderStyle. That means the class has to expose these members as public methods that still satisfy IRasterGhxOperation.

I could add a static helper or wrap the cast in one shared place, but the simplest fix is to make the implementation implicit and drop the casts at every caller. The interface stays, so anything holding an IRasterGhxOperation keeps working. The null checks on the returned render setting stay as they are. I still need to search the project for other cast-style call sites. A test should confirm that GetRenderStyle gives the same result whether it is called through the interface or on the concrete type, and that it returns null where it did before.